The leaderboard caches for driver rankings and best race times are built with bare numeric filter ids (0, 1, 10, 11, 20, 21). Friends-filter checks compare against those same literals. The meaning of each number is unclear, and it can easily drift out of step with what the server expects. Use named filter codes everywhere instead.

Right now the DriverRankingsView constructor creates six DriverRankingsCache instances with the literals 0u, 1u, 10u, 11u, 20u and 21u. BestRaceTimesView does the same with BestRaceTimesCache. Both cache classes then test Filter == 20u || Filter == 21u to decide whether to send friend ids. Nothing ties these numbers together, so a typo in one place silently breaks the friends path or asks the server for the wrong filter. I plan to define the six codes once as named constants on VMessage, since that is where the server-facing filter values belong. Then I'll use them in both views and both caches.

The values must stay exactly as they are, so the requests sent to the server don't change. Everything is still uint, so the constants need that type. Before finishing, I should search the project for any other place that uses these literals as filters. A test should check that each constant equals its old number and that only the two friends filters take the friend-id request path.